The UploadProduct job for the TBC2C shop has no test that covers how it handles a style's photos. A product can be added while its pictures go wrong and nothing fails. I want a test that runs UploadProduct on a style whose default colour has views 1 to 4 on the photo share and a size-chart (SS) photo on another share. It should confirm three things: the item is added with view 1 as its main picture, the item's picture address comes from the picture-space upload, and the remaining photos follow at positions 2 to 5. The same guarantee should hold here as for the image-update jobs.

UploadProduct reads the style, its TBC2C title setting and its category. It fetches the description HTML and uploads the main photo through UploadImageByChannel to get an address. It then calls taobao.item.add, reads the new item back, updates it and cancels the on-hand movement. Then it uploads further pictures through the SyncService with ItemImgUploadExecute2. The existing UploadProduct tests stop at the category check and never exercise this photo path. A change to which files are picked, their order or their positions would go unnoticed.

The main obstacle is the photo itself. The job opens the main photo with Image.FromFile, and on Mono that call reaches libgdiplus, which MONO_IOMAP does not map. A Windows path like \\share\style\name therefore becomes one literal file name in the working folder. The image-update tests now handle this with InPhotoFolder, which places a small photo under that whole path in a private working folder and restores the directory afterwards. I will use the same helper here rather than stubbing the drawing call, so the real read of view 1 still happens.

For setup I insert a um_style row with default colour 01, plus the Title stylesetting, a um_category row and a um_stylecategory link for TBC2C. I answer GetHtml, UploadImageByChannel with an image address built from the style, and taobao.item.add with a fresh num_iid. I also sync ItemSellerGetExecute, ItemUpdateOldExecute and ItemImgUploadExecute2, and answer CancelOnhandMovementByStyle. Colour 01's four views go on one share, and the style's SS_0800_1200.jpg goes on a second share. That way the test shows the size-chart photo is looked up separately from the colour views.

On the item-add call, the only posted file should be view 1's name, which the new Files helper reads from the multipart filename parts. Its pic_path part should carry exactly the address the picture-space upload returned. UploadImageByChannel should be sent the full share path of view 1 as filePath. ItemImgUploadExecute2 should be sent positions 2, 3, 4 and 5, in that order, which pins both the count and that position 1 is left to the main picture.

The file names need care. Each extra photo is uploaded as a copy of its own, so the name carries digits before .jpg rather than the original name. Views 2 to 4 follow the order the share lists them, and I should not assume that order. I therefore match the first three names against the pattern for views 2 to 4 with a numeric suffix, and require the fourth to be the SS photo with a suffix. That keeps the test stable across listing orders while still catching a missing, repeated or misplaced SS photo.

Nothing in the job code should need to change for this test. It depends only on NewCode, NewID, NewIid, Exec, Soap, Photos, Answer, Sync, Run, Sent, Body and the Files and InPhotoFolder helpers introduced alongside the image-update tests. If the test fails, the failure is a real gap in how UploadProduct places photos and is worth looking into.